Creating an ImagesLoaderData with a null texture crashes right away with a null reference, because the constructors that take a texture read its name without checking it. Callers should be able to pass a missing texture and still get a usable data object.

Four ImagesLoaderData constructors take a texture. Two take a Texture2D or a Texture, and two take the same plus a language. Each one sets language and loadingState, then sets path from _texture.name, and the _path argument is ignored. After that each calls RegisterImage, and the language variants also call RegisterLanguage. When _texture is null, the read of name throws, so the object is never built. I'll guard the path assignment with Unity's implicit bool check on the texture. That check also treats a destroyed object as missing, just as Unity's overloaded null compare would. In that case path keeps its default. I'm not falling back to _path, because the comment says the argument is ignored on purpose, and I don't want to change that meaning here.

RegisterImage still gets the null texture. I need to confirm it handles that. A test should build each of the four constructors with a null texture and check that none throws, and that path is left unset.